An account's permission "0" should stop anyone taking screenshots or recordings of the app. When the server later takes that permission away, the app should allow captures again without being reinstalled. Today nothing ties this permission to the window's capture protection.

At the moment, permissions are only read through App.TienePermiso, which checks the Configuracion.Permisos string. Nothing seems to set or clear WindowManagerFlags.Secure on MainActivity's window when that string changes. So I need the activity window to get the Secure flag whenever permission "0" is present. The flag also has to be recalculated each time a server operation refreshes the permissions, not only at startup. If it is only set once when the app launches, a device that loses the permission keeps blocking captures until it restarts.

The test installs with an account that has permissions "0,1" and checks the flag on the UI thread. The flag is read through Telefono.EnUi, since the window belongs to that thread. The test then changes the equipment's "Permisos" parameter to "1" and runs the "codigo" operation for that device. Finally it waits up to 20 for the flag to clear. That pins down both directions of the switch.